The variable name `ncl` is used for two unrelated meanings in this game code, and neither reading is clear. In `inSchermo` it flags that an object was repositioned because it left the screen. In `Update` it signals that no target is still alive, which ends the game. A reader has to work out the meaning from context each time. Each use should have a descriptive name that states what it tracks. Behavior must stay exactly as it is.

Right now `inSchermo(Ogg x)` keeps a local boolean `ncl`. It sets it to true whenever it clamps or wraps a position: X below 100 goes to 400, Y below 0 goes to the back buffer height, X above 735 is clamped to 735, and a target past the bottom goes to Y 0 with a random X. It then returns `ncl`. Separately, `Update` declares its own `ncl`, starts it at true, and sets it to false for each target in `bersagli` whose `vivo` is true. It calls `this.Exit()` if the flag is still true afterward. The same name stands for "was moved" in one place and "nobody is alive" in the other, which is confusing.

I'll rename the `inSchermo` local to `spostato` and the `Update` local to `nessunoVivo`. Both are Italian, to match the rest of the identifiers (`posizione`, `vivo`, `bersagli`). A single shared name would repeat the present confusion, so each gets its own. I also have to update the comment in `Update` that names the variable, so it doesn't refer to a name that no longer exists.

The initial values, every assignment, the return, and the exit check stay the same; only the names change. Both variables are locals, so no other code can depend on them. Still, `inSchermo`'s return value may be used elsewhere, and that use must keep working with the same meaning. Any test only needs to confirm unchanged behavior: `inSchermo` returns true exactly when it repositions, and the game exits when all three targets are dead.